On Sundays, prizes are meant to be doubled, but the Sunday check only works where the device's culture abbreviates Sunday as "Sun". Players on devices set to other languages never get the doubled-prize display. Sunday should be recognized the same way on every device.

In DisplayScrollableStages, the start-up code sets prizesDoubled by comparing DateTime.Now.ToString("ddd") against "Sun". That "ddd" format uses the current culture's abbreviated day name. On a device whose culture is not English, Sunday is abbreviated differently, so the comparison never matches and prizesDoubled stays false. The same comparison appears in GameSummary and BoxDoubledPrizeMsg, and those need the same fix so every screen agrees on whether today is Sunday.

I could compare DateTime.Now.DayOfWeek to DayOfWeek.Sunday. But the smallest change that keeps the existing string test is to format with CultureInfo.InvariantCulture, which always gives "Sun" on Sunday. The day still comes from local time (DateTime.Now), so when Sunday starts is unchanged. A test should force a non-English current culture on a Sunday and check that prizesDoubled becomes true, and that it stays false on other days.